Several UI tests feed window messages, such as a typed character or the context-menu key, to controls by reaching into Control.WndProc through reflection inline. The same awkward line is repeated across test files. Tests should send these messages in one readable, shared way.

Right now the row-move test opens the grid's context menu with an inline reflection call. It looks up the non-public instance method WndProc on Control and invokes it with a Message built from g.Handle, WM_CONTEXTMENU (0x007B), g.Handle as wParam and -1 as lParam. Another test does the same thing for WM_CHAR on tb10, and there it keeps the looked-up method in a local variable. Every copy repeats the BindingFlags and the new object[] wrapping, which hides what the test is actually doing.

I'm adding one static helper, Send(control, msg, wParam, lParam), to TestStore next to Find. It does the reflection lookup and builds the message from the control's own Handle. Then both call sites become single lines with the same arguments as before. The helper repeats the method lookup on every call. That costs little for a handful of keystrokes, but a lookup cached once on the class would also do. The test's behaviour must not change: the menu still opens with the same wParam/lParam, and CMS_ZeileRunter still moves the rows down to the last one and not into the new-row line below it. The existing assertions on the row order already pin that down. I still need to check whether the BindingFlags/Reflection usings in both test files have other users before I remove them.